The admin screens are inconsistent about vocabulary. Permission names vary in word order (ManageAnnouncements beside TreasuryGrant), and each screen uses its own name for a reload that failed while the old list is still on screen. The wanted outcome is one shared naming that every admin screen uses the same way. This makes the screens easier to read and compare.

AdminAnnouncements computes Refusal from StaffPermission.ManageAnnouncements. When a read-back fails after the list was Ready, it sets the load to AdminLoad.Degraded, or to Failed if nothing was loaded yet. Other screens express the same ideas differently. Releases calls that case ReloadFailed and uses ManageReleases. Grants has its own GrantLoad enum. The shared permissions and load states are being renamed to one scheme: the area comes first, then the verb (AnnouncementsManage, ReleasesManage, ItemsGrant, LedgerRead), and there is a single Stale state meaning "reload failed, old data kept".

In this file the change is two renames. The logic stays the same: Ready still falls to Stale rather than Failed, and the send's Error is still kept when the read-back succeeds. Because the enum members are renamed, every other reference across the project has to move in the same step, including AdminTexts.Refusal's mapping and any UI that switches on Degraded. The compiler will catch stale references. A test should check that a failed reload from Ready gives Stale and a failed first load gives Failed.